After the IO grid is sorted by clicking a column header, some per-row updates land on the wrong row. The Max and Min columns are written to the row at the signal's list position, which is not its displayed row. String signals get read-only styling on the wrong row too. Max and Min also misparse decimal values. Updates should always reach the row named for that signal.

The update loops in the Iotool view code use the loop index i into m_localList as if it were a grid row index. That only holds until the grid is sorted. The Max and Min columns read and write view.Rows[i]. The string branch calls DisableRow with i, even though viewIdx is already computed for the name and value cells nearby. I'll index through m_localList[i].Index in Max and Min, and pass viewIdx to DisableRow. This follows how the other cells are already reached, rather than trying to keep the grid unsorted. Max and Min also parse both cells with AllowHexSpecifier, but the cells hold decimal text, so "1500" reads as hex, 5376, and a negative value falls into the catch. I'll use NumberStyles.Integer instead.

The existing sort test I16 should enable the Max Value column before sorting. After sorting it should check that Door_Right_Open's column-4 cell reaches "1". It should also check that the read-only state follows the sorted rows: Operator_Message stays read-only in column 0, and Door_Right_Open does not.